The schema update steps that add the discount and retention columns to the quotations table (cot_descuento, cot_retisr, cot_retiva, cot_retiep) wipe out real data whenever they run again. Each step sets the column to '0' on every row, so if a step runs a second time, or the column already existed from an earlier step, any discounts or withholding amounts users saved are silently reset to zero. The steps should still give existing rows a starting value of '0', but must leave rows that already hold a value untouched, so a rerun is harmless.

Each of these migration methods builds a SQL batch that starts with ClassC.InicioMy("upmy") and ends with ClassC.FinMy and a version tag, and then hands it to ClassC.GuardarSpNubeMy. The ALTER statements already use ADD COLUMN IF NOT EXISTS, so that part is harmless on a rerun. The UPDATE that follows is not. It sets the new column to '0' with no WHERE clause, which overwrites every row in cotizaciones on every run. The comment above the cot_descuento step already says a rerun resets saved values. For cot_descuento it is worse, because step 6-06062024v1 may have added the column earlier. So even the first run of 6-15112024v1 can wipe discounts that users have been saving since then.

The UPDATE is there only because the column is added with no default, which leaves existing rows NULL. The narrowest fix is to keep the UPDATE and limit it to rows where the column IS NULL. I could instead give the ALTER a DEFAULT '0'. That does not help when the column already exists, because IF NOT EXISTS skips the ALTER entirely, and it would also change the default behaviour of future inserts, which is outside this task. I could also drop the UPDATE. That leaves NULLs in rows that older code probably expects to read as a numeric string. Filtering on IS NULL keeps the first-run result the same and makes a rerun a no-op for rows that already have data.

The same pattern repeats in the cot_retisr, cot_retiva and cot_retiep steps, so I apply the same filter to all four and rewrite the cot_descuento comment to describe the new behaviour. I leave the ordering of the chain alone: cot_retiva goes after cot_retisr and cot_retiep goes after cot_retiva. One edge case is a row that holds an empty string rather than NULL. That row is kept as it is, which is the conservative choice. If application code treats '' as invalid, it needs a separate look. Whether the code that reads these columns tolerates NULL does not matter after this, because every row that was NULL is filled.

A test should apply each step to a table where the column is missing, and then check that every row reads '0'. It should then set non-zero values on some rows, including a NULL row, and rerun the step. Only the NULL row should change to '0', and the values already saved must survive. For cot_descuento it is also worth a case where the column already exists, as it would after 6-06062024v1, and already holds data before 6-15112024v1 runs.